The comprobante info class has no field names for the header data that CFDI 4.0 adds: global-information period and months, export key, the issuer's acquiring-party attribute, and the receiver's fiscal address and fiscal regime. Without these names, 4.0 invoices can't carry that data. Please add them.

CLS_gComprobanteInfo exposes each comprobante field name as an Overridable ReadOnly property that returns a string. ReceptorUsoCFDI and CondicionesDePago are examples, and each returns its own name. The 4.0 header attributes have no such properties yet, so callers have no name to refer to them by. I'll add PeriodicidadSAT, Meses, Exportacion, EmisorFacAtrAdquerente, DomicilioFiscalReceptor and RegimenFiscalReceptor in the same style and place them next to ReceptorUsoCFDI. Keeping them Overridable matches the class, so a subclass that maps to differently named columns can still override them. Inlining the literals at each call site would break that pattern.

The line-level detail info class needs the matching ObjetoImp property for the line's tax-object key. Whatever reads these names, probably a data-access or XML layer, still needs a look to make sure it consumes the new keys. A test should check that each new property returns exactly its own name, because a typo would silently break the mapping.